When there are no stored filters, the filter manager still leaves the Apply, Edit, Copy and Delete buttons enabled, so users can click actions that have nothing to act on. Also, the filter dialogs opened from the New and Edit buttons are never released after use, so each opening holds on to window resources. Both should be cleaned up.

In the display refresh, when `_filters.FilterList.Count == 0` the method returns early before filling the list. Apply, Edit, Copy and Delete then keep whatever enabled state they had, probably from the designer defaults or an earlier refresh. If they were enabled before the last filter was deleted, they stay clickable with no selection behind them. I'll disable all four inside that empty branch. I'm not sure where they get re-enabled when filters exist, so I need to check that the non-empty path or a selection handler turns them back on. Otherwise adding a first filter leaves them greyed out.

The New and Edit handlers create a `filterDialog`, show it, and on success call SaveData and UpdateDisplay, but they never dispose it. A modal form shown with ShowDialog isn't disposed when it closes, so I'll call `filterDialog.Dispose()` once the result has been handled. A using block would also handle exceptions, but a plain Dispose after the if keeps the change minimal. A test should check that the four buttons are disabled when the list is empty and enabled again after a filter is added.